The streaming type combo box in the device settings does not show the device's current streaming protocol. It seems to select nothing, or only the first entry, even when the protocol is in the list. It should show the protocol actually configured on the device, so users can see and keep the real setting.

The combo box items are probably KeyValuePair<int, string> entries, with an int key and display text from VideoStreamingProtocolConverter.GetDisplayText. Today the code sets SelectedValue to _device.StreamingProtocol and calls Items.IndexOf(value), and both pass the enum itself. A boxed enum never equals a boxed int, so SelectedValue matches nothing. In the same way IndexOf compares an enum to KeyValuePair items, finds nothing, and returns -1, which the fallback turns into index 0.

I cast to int for SelectedValue. For IndexOf, I build the same KeyValuePair the list uses, so struct equality can match on both the key and the text. That only works if the item's text is exactly GetDisplayText(value), which I should confirm where the list is filled. A protocol that is not in the list still falls back to the first entry. A test should set each listed protocol and check that it is the one selected.